The smartPLC display characters can only be drawn with GDI+ for the Windows Forms ladder program. The WPF side (ElnoNex, the UIPLCDisplay view) has no way to render them. It needs to show the bytes of a 16- or 32-bit value as two or four dot-matrix characters, and to show a text display of several rows with a fixed number of characters per row. Both should use the same font data as the existing code and a configurable look: brushes, dot size, and spacing. A caller also needs to know the pixel size of such an area so it can lay it out.

This class already holds the font table, a way to turn a character byte into its column bit patterns (getCharColumns), the dot counts DOTS_X and DOTS_Y, and a GDI+ region for the FS Ladder program. Everything there draws through System.Drawing with the Windows Forms settings type ElnoNex.DisplayCharSettings. WPF can't take a System.Drawing Graphics or its brushes, so UIPLCDisplay can't reuse those routines. I'll add a parallel WPF region in the same class rather than a separate renderer. That way the font and the column decoding stay in one place, and the two displays can't drift apart.

The look settings need WPF types: a Brush for the background and for dots on and off, a System.Windows.Size for the dot, and double spacings. Reusing the Forms settings class would drag System.Drawing colours into WPF code. So I'm using a separate ElnoNex.UI.DisplayCharSettings with public fields, mirroring the Forms one. The drawing code will take it as UI.DisplayCharSettings.

The geometry should live in one spot. A character is DOTS_X dots wide with DOTS_X−1 gaps of spaceBetweenDotsX between them, and the height works the same way with DOTS_Y and spaceBetweenDotsY. I'll keep these as two private helpers, charWidth and charHeight. A display of rows × charsPerRow gets a margin of spaceBetweenChars on the left and spaceBetweenRows on top, plus one more after each character and each row. GetSizeOfDisplay computes that, and GetSizeOfCharsOfN is just one row of 4 or 2 characters. If the settings are null or either count is below 1, it returns a zero size, so a layout pass doesn't throw before the settings are set.

For a number, DrawCHARsFromN fills the whole area, margins included, with the background brush. It then draws the bytes lowest first, shifting n right by 8·i and truncating to a byte. Negative values therefore just show their two's-complement bytes. Here topLeft means the corner of the area with its margins. DrawCHARsFromText is different: its topLeft is the first character's top-left dot, and it paints no background. The caller owns the frame and margins there. I'll state this difference in the comments so callers don't get it wrong. When the text is shorter than rows·charsPerRow, or null, the rest is filled with blanks so stale content can't stay on screen. Extra text beyond that is ignored. Each char is cast to a byte, because the text is display codes, not Unicode.

DrawCHAR walks the columns and rows. It tests bit r of column c and draws a rectangle in bOn or bOff, with no pen. Every public entry point returns quietly when the DrawingContext or the settings are null, which fits calling them from OnRender.

Tests should pin down a few things. The size formula for both 16- and 32-bit values, and the zero size for a null settings object or counts below 1. Byte order: for example, n = 0x4241 in 16-bit mode should draw code 0x41 first. Blank padding, and truncation of text that's too long. And the two different meanings of topLeft, checked against the rectangles recorded from a DrawingVisual. UIPLCDisplay still needs a look to wire in these calls and build a settings instance.